The demo forms still refer to the calculator control and its enums under the old Zalvevik namespace, but the control library now lives under Dbi. The demo no longer builds against it. The forms should compile and behave as before under the new namespace.

The function-key radio handlers set belbeZo1.FunctionKeys using fully qualified names under Zalvevik.WinControl.Calc.enumFunctionKeys. RadioButtonFKNone sets None, RadioButtonFKOne sets OneFunctionKey and RadioButtonFKTwo sets TwoFunctionKeys. Each one acts only when its radio becomes Checked. The control and its enums now sit under Dbi. The same holds for Zalvevik.WinControl.Calc.belbeZo, Zalvevik.WinControl.Calc.enumFunctionKeys and Zalvevik.enumFillType, so these references no longer resolve. I keep each reference fully qualified and only swap the root namespace. I don't add a using alias. That keeps this file in line with the designer files, which also spell out the full type name in the field declarations, the constructors and the ButtonFillType assignments. Those files need the same Zalvevik-to-Dbi rename, and so does the using Zalvevik.WinControl line in the user-drawn form. The rest of the project still needs a check for any leftover Zalvevik references.

The handler logic itself stays the same. A test should open Form1 and check that FunctionKeys starts at None. While it is None, pressing F1 must leave the value alone. After clicking RadioButtonFKOne, F1 should square the value and F2 should do nothing. After clicking RadioButtonFKTwo, F2 should cube it.